A menu entry's arrow texture stops working after the menu is unloaded and loaded again. Other entries that use the same arrow also break. Separately, once a menu entry has regained focus and its screen has started pulsating again, the entry keeps asking for that every time it becomes active. Unloading should leave shared content usable, and the pulsation should be restored only once per need.

The UnloadContent of the menu entry checks IsDisposed on arrowTexture, disposes it, and then nulls the reference. That texture comes from the shared ContentManager. The manager probably caches it and hands the same instance to other entries and to the next LoadContent, so disposing it here leaves them with a dead texture. Adding a stronger IsDisposed check would not help, because the manager still returns the disposed object. So I only drop the reference and let the ContentManager own the lifetime. The same pattern shows up in the background sprite, the slideshow fade texture, the letterbox strips and the animation frames, and those get the same treatment.

In the activation branch, needReaffection sets ParentMenuScreen.Pulsate but is never cleared. I reset it to false once it has been used.

Tests should cover two things. First, unload then reload an entry and draw it without a disposed-texture exception, with a second entry sharing the arrow and still drawing. Second, the flag fires only once per need.